When a Quanoria reception is edited and saved, the patient currently gets a new queue turn number even if the doctor stays the same. Only a change of doctor should cause a new turn, so patients keep their place in line. Also, the service quantity change endpoint should only accept AJAX calls.

Right now the edit action for a Quanoria reception sets DoctorID and AdmissionReasonID from the view model. It then always calls GetTurnNo(vm.LocationId, vm.DoctorId) and writes the result to model.TurnNo before UpdateAsync. So an edit that only touches the reason, with the same doctor, still takes a fresh turn number and moves the patient in that doctor's queue. The fix is to compare model.DoctorID with vm.DoctorId before overwriting it. I ask for a new turn only when they differ. The ordering matters: the check has to run before model.DoctorID is reassigned, or the two values always match. The turn number depends on LocationId as well. A location change with the same doctor won't get a new turn this way. That seems acceptable, but I still need to check whether location can actually change on this form.

Separately, ChangeServiceQtyQuanoria is called from the page via AJAX. I'll mark it [AjaxOnly] like the other partial endpoints probably are. Tests should pin down three things: the same doctor keeps the existing TurnNo, a changed doctor gets a new one, and a non-AJAX request to the quantity endpoint is rejected.